Several forms, including the proxy text master list, pass error-handling modes (errStop, errResumeNext) and message-box kinds (msgQuestion, msgInfo) to gErrMsg and gMsgbox by their bare member names. That only builds because something in the project makes those names visible unqualified. It also makes each call unclear about which enumeration the value belongs to, and it can clash with other identifiers. Every such call should name its enumeration (enmErrMsg, enmMsgbox) explicitly. No error dialog, stop-or-continue decision or message box should behave any differently.

In this form, every Catch ex As Exception block reports through gErrMsg with a procedure label, the stack trace and a mode. The mode is errStop during load and errResumeNext in the key handler, Go_Form, Set_SelectDataGridView, Delete_Data and cmdReadMst_Click. The delete confirmation and the master-reload confirmation call gMsgbox with msgQuestion, and the completion notice uses msgInfo. All of these values appear as bare identifiers. They are members of enumerations, probably enmErrMsg and enmMsgbox. VB only accepts the unqualified form when those members are brought into scope somehow, most likely by a project-wide import of the enum types.

That dependency is the problem. If the project-level import is dropped, or another imported namespace or module exposes a member with the same name, these lines stop compiling or quietly bind to something else. A reader also cannot tell from the call site where errStop comes from. Writing enmErrMsg.errStop and enmMsgbox.msgQuestion makes each call self-describing and independent of how the project's imports are set up.

I could instead add an Imports line at the top of this file. That only moves the hidden dependency into the file and still lets the bare names collide. Qualifying each use is mechanical and local, and it matches what other forms need as well. frmNewModDocNM, frmPrintOfficeTitle and frmMenuUtility use the same bare names and get the same treatment. I will search the project for any remaining unqualified errStop, errResumeNext, msgQuestion and msgInfo before I consider the import unnecessary. I also still need to check where the enums are declared, so I know the qualified names resolve without extra namespace prefixes.

One spot needs care. Set_AllData passes IIf(mblnLoad, errStop, errResumeNext). IIf returns Object, so the call relies on a late conversion back to the enum parameter type. Qualifying both branches keeps the same values and the same choice: errStop while mblnLoad is set, errResumeNext after load has finished. I won't turn this into an If operator in this change, because I want no semantic difference at all. The calls with a fourth argument in other forms, and the gMsgbox calls with a title argument, keep their arguments as they are; only the enum argument gets its type name.

Nothing else in the logic moves. Set_AllData still throws ProxyTextMstListException after reporting, the load path still catches that and closes the form, and Go_Form still swallows it. The delete path is still guarded by dgvList.RowCount > 0. The reload of TB_ProxyTextMst still runs the same UPDATE statements per element, and the Japanese confirmation and completion texts stay as they are.

For verification, the main check is that the project builds with the project-level enum import removed, which proves no unqualified use remains. Behaviour should then be spot-checked. A load failure must still show the stop-style error and close the form. A failure inside Set_AllData after load must report as resume-next and leave the form open. The delete and master-reload confirmations must still appear as question dialogs, and the reload completion must show as an information message.